AtCmdIsOK can hang when a reply keeps growing after the wait's data limit and then stops without OK. The wait should end as failed about two seconds after the data stops arriving. A regression test should cover that case.

Right now, once AtCmdIsOK passes its time limit, it counts deadCount polls in which strComRecv.Length still equals lastMonitorCouner. It returns false once more than 20 such polls pile up, which is about 2 s. The catch is that lastMonitorCouner only holds the length from before the limit. If the reply grows after the limit, say "+CSQ:" becomes "+CSQ: 31,99\r\n" with no OK, each poll sees a different length and resets deadCount to 0. Nothing ever records the new length, so the count never climbs again and the wait never ends. The fix is to store the new length in lastMonitorCouner whenever deadCount resets. That way "dead" means no change since the last poll that saw the buffer grow. Adding a separate hard cap would also end the wait, but it would cut off replies that are still arriving.

The test calls AtCmdIsOK with a 4500 limit on a separate thread while the port flag is set. It pumps for 2000, then sets the buffer to a longer reply without OK. It asserts that the thread finishes within 8000 and that the result is false. Afterwards it restores strComRecv and isSerialPortOpen so later tests are not affected.